The Messenger event system gives no trace of what is broadcast, so when an event fires unexpectedly, or never fires, there is no easy way to follow it. Every broadcast should be written to the Unity log with the event name and, when there are any, the argument values. This makes event flow visible while debugging, without adding logging to each caller.

Today the one- and two-argument Broadcast overloads call GetListeners with the event type and the expected Callback type. GetListeners returns a copy of the listeners, or null when nobody listens or the signature does not match. Nothing records the broadcast itself. GetListeners is the one place every broadcast passes through, so I log there instead of in each overload. That keeps the output format in one spot. It also logs broadcasts that have no listeners, which is exactly the case that is hardest to debug. To give it the argument values, I add a params object[] to GetListeners. The one- and two-argument overloads pass arg1 and arg2. The zero-argument overload probably works unchanged, because params allows an empty array, but I still need to check that it calls GetListeners too. Any other callers need the same check.

The log reads Message "eventType", followed by the arguments joined with ", " in parentheses only when args.Length > 0. This avoids empty parentheses for events without arguments. A null argument prints as an empty entry in string.Join rather than throwing. Value types get boxed, which is a small cost on every broadcast. A test should check the exact log text in three cases: no arguments, one argument, and two arguments, including a null one. It should also check that a broadcast with no listeners is still logged.